Order messages show a status by its enum name, but `OrderStatus` has many second names for the same value, such as `Accepted`, `Open` and `Queueing` for `Inserted`. A message can therefore print a different name for the same status. Each status should have one name, so that messages and logs read the same whatever the adapter, with no change to the values orders carry.

`GetOrderStatus` maps the broker's code strings to `OrderStatus` through alias names. "0" goes to `Accepted`, "1"/"C" to `PartTraded`, "2" to `AllTraded`, "3"/"4" to `Canceling`, "5"/"6" to `Rejected`, "7" to `PartCancel`, "8" to `PartRejected` and "9"/"D" to `Canceled`, and anything else falls back to `Unknow`. Each alias shares its number with a canonical member, so the mapping is right by value. The trouble is naming: when a value has several names, the name a message prints is not tied to the one the code wrote. I would rather drop the aliases from the enum than keep them and add a name-lookup table for messages. A table would leave the ambiguity in place and keep letting new adapters add spellings.

This method then has to use only canonical names: `Inserted`, `PartialDealed`, `AllDealed`, `PendingCancel`, `Rejected`, `PartialCancelled` and `AllCancelled`, with `None` as the fallback. "8" becomes plain `Rejected`, which is the value `PartRejected` already had. No numeric result changes. The CTP converter and the data center's comparisons need the same rename, and other adapters probably do too; the compiler will find every leftover alias once they are gone. A test should check that each code still yields its old numeric value, that the printed names are canonical (for example "3" gives `PendingCancel`), and that an unknown code gives `None`.